When a presenter changes a play option for an activity in the side panel, such as starting the activity with the slide, the change does not end up on the activity button's tag on the slide. The panel shows the new value, but the stored activity on the button keeps the old one, so the choice is lost once the activity is read back from the slide. The option set in the panel needs to be stored on the button.

`NotifyActivityChanged` raises `ActivityUpdated` and returns false when nobody listens. Its `action` parameter defaults to `ActivityUpdateAction.Both`. Panel view models probably call it without an action when a play option like `StartWithSlide` changes, so they get `Both`. My reading is that whatever the `Both` path does for listeners works against writing the new value to the button's tag, perhaps by refreshing from stored state, so it never sticks. I still need to confirm that path. I want the plain call to mean a UI-level update, so I am changing the default to `ActivityUpdateAction.UI` instead of adding an explicit action in every panel setter. Setters are spread across several activity view models, and fixing one spot keeps them consistent. The risk is callers that rely on the old default. I need to find every call to `NotifyActivityChanged` that passes no action and give `Both` explicitly where it is really needed.

The test should follow the real flow rather than build the view model from a made-up activity. I add a button to a slide and insert a MultipleChoice activity. Then I register on `Messenger.Default` for `ActivityControlMessage` with the presentation's `FullName` as token, select the button to capture the activity the panel would get, and unregister straight away so the handler does not leak into other tests. From that activity I build a `MultipleChoiceUserControlViewModel` and set `StartWithSlide` to true. Reading the activity back through `GetActivityButton().GetActivity()` must show `ActivityBase.StartWithSlide` as true.